The UI test TestVerticalLineModifier only runs on one developer's machine, because it launches the WPF app from a hard-coded absolute F: drive path. It also fails even when the app does start, since it expects text with different casing than the app shows. It should run anywhere the test output is built and check the real text.

Right now the test launches TestWPFApp.exe from a fixed absolute path under F:\Projects\Samples, tied to one workstation's folder layout and to the Debug configuration. Anywhere else the launch fails before any assertion runs. I'll find the executable next to the test assembly instead, by combining TestContext.CurrentContext.TestDirectory with "TestWPFApp.exe". That works across machines and build configurations. It does assume the WPF app's output is copied into the test output directory, probably through a project reference or copy setting, which still needs checking in the project files.

The second problem is the text check on textBlock1. The test compares with "Hello World!", but the app writes "Hello world!" with a lowercase w. Equals is case-sensitive, so the button click would be reported as missing even when it happened. I'll change the expected string to match. The test should then show that the window caption is "MainWindow" and that the click produces exactly that text.